The `GiveRevenue` parameter is named `questDef` but holds a `QuestState`, and the weekly completed-quest count uses a similarly vague `questDef` local for a collection. This misleads readers into thinking they are handling quest definitions. Names should match what the values actually are, with no change in behaviour.

The abstract `GiveRevenue(QuestState questDef, bool doubleRevenue, DateTime dateTime)` and this override both call the argument `questDef`. Yet it is a `QuestState`, and the override reads its `Rewards` list, which `SetupRevenue` fills in on the state. The sibling `SetupRevenue` already uses `questState`, so the mismatch stands out and invites confusion with quest definitions. I'll rename the parameter to `questState` in the abstract declaration and in this override. Probably other overrides of `GiveRevenue` need the same rename, and I still need to check them. C# doesn't require override parameter names to match, but keeping them aligned is the point.

In `GetEventQuestCountComplited`, the local `questDef` holds the result of `ComplitedQuestByClass("Weekly")`, which gets filtered with `Where`. It is a collection, so `completedQuestDefs` says that. This is purely a naming change. The reward loop, which hands out `Rewards[0]` once per entry and again when `doubleRevenue` is set, keeps exactly the logic it has now. Existing tests should pass unchanged, and no new test is needed beyond confirming the build and current reward behaviour hold.